The "response could not be obtained" message, which blames an antivirus blocking TruExchangeDesktopClient.exe, is hard-coded in two places in this data-exchange code, and its error id 1046 is a bare literal in one of them. Both places should take the text and id from one shared definition so they cannot drift apart.

In this file the same antivirus hint appears twice as a string literal. One copy is assigned to `message` when no response arrives, in the branch just before the `message == string.Empty` check. The other is thrown as a `DataExchangeException` with the magic number 1046. If anyone edits the wording or the id in one spot, the other silently goes stale. I would rather point both at a shared `ErrorMessages` holder with `RESPONSE_OBTAIN_ERROR_MESSAGE` and `RESPONSE_OBTAIN_ERROR_ID`, which needs a `using Rocket.Prinefen.API.Models;` here. A private constant in this class would also remove the duplication, but a central message catalog lets other callers reuse the same text and id.

I still need to check that `ErrorMessages` really exists in that namespace with exactly this text and the value 1046. The ID must stay 1046, because callers may branch on the error code. A test should pin that the thrown exception keeps id 1046 and the message is unchanged.